The task panel has two display bugs. The cash reward preview shows the wrong amount, and it may fail once the award counter grows past the config table. The progress bar stays empty until a task set is fully done. The preview should show the cash amount of the configured reward entry, and the bar should fill step by step as tasks finish.

When Award_Type is 1, the panel reads Award_RMB from GameManager.Instance_.rMB_Configs, indexed by gameSave.RMB_Award_Num. The save has a separate RMB_Config_ID field, and that is the one meant to select the config entry. RMB_Award_Num is probably a counter of cash awards, so using it as an index picks the wrong row and can run past the end of rMB_Configs. I index by RMB_Config_ID instead and update the comment to match. Other code that uses RMB_Award_Num as an index still needs a check.

The bar sets fillAmount to temData.Ident_Num / temData.Task_Num. The fix is a float cast, which implies both values are integers, so this is integer division. It gives 0 for every partial state and only reaches 1 at completion. Casting the numerator to float gives the real fraction. I take Task_Num as nonzero, since the task text already depends on it. A test should check that 2 of 4 tasks fills the bar to 0.5, and that the shown amount equals rMB_Configs[RMB_Config_ID].GetMoney.